In the individual client's main window, looking up a record shows its information panel, but that panel does not sit where the list of the last records sits. The panel should take exactly the list's place, so the window swaps one view for the other cleanly instead of showing a misplaced or undersized panel.

The client main window builds a fixed text, SizerFx, at (12, 424) with size 200 by 20. That places it just under the File label at y 398, as a small strip. The window probably uses SizerFx to place both the bLast10 list and the InfoRTF panel. If so, the list and the record panel end up tiny and pushed below everything else, instead of filling the space between the top controls and the File label. I would rather make SizerFx cover the intended area, (12, 172) with size 460 by 220, than hard-code coordinates in the code that shows and hides the two controls. That way the layout still comes from one placeholder. The code that copies SizerFx's bounds onto bLast10 and InfoRTF still needs a look, to confirm that both really take their bounds from it.

The existing test already looks a record up by number and checks its name and Columbus in InfoRTF. After that lookup I will assert that bLast10 and InfoRTF have equal WinFormsControl.Bounds. That pins down the swap itself, without depending on the exact coordinates. DisplayReportWindow's plain stacked layout is being tidied in the same pass: its find, page range and print controls go in a row along the top, with the report below them.